Many identifiers tied to folder handling have a garbled fragment where "eFolder" belongs, giving names like CreatmeltaLia and SharmeltaLiaActionsRequest. Some of these point at Dropbox SDK types such as Dropbox.Api.Files.CreatmeltaLiaBatchResultEntry, which probably do not resolve. The names should read as intended (CreateFolder, ShareFolder and so on), so the code builds and can be searched.

In this file, ErrorDescriber's create-folder error method takes a parameter typed Dropbox.Api.Files.CreatmeltaLiaBatchResultEntry. The SDK probably names that type CreateFolderBatchResultEntry, so the reference likely fails to compile. The request class for shared-folder actions is named SharmeltaLiaActionsRequest. It is unclear why the names read this way. The same fragment recurs across the related files: CreatmeltaLiaError in the conflict check, PopulatmeltaLiaContent, UpdatmeltaLiaPath, InitializmeltaLias, SavmeltaLias, SharmeltaLia and CreatmeltaLiaArg. I want to rename all of them together, not alias or patch only the SDK references. The project's own methods also need to be findable by their intended names.

Renaming the request class does not change what it serializes, because the JsonProperty("shared_folder_id") attribute stays. The log text "PopulatmeltaLiaContent failed" and the comment that mentions InitializmeltaLias also need updating. Any caller in files I haven't checked still needs a look. A test should confirm the project builds and that ShareFolderActionsRequest serializes to shared_folder_id. It should also check that the conflict check still recognizes ApiException<CreateFolderError> conflicts.